When a scheduled deployment fails, its history entry keeps the error only as a flat string. Operators can't see which deployment server failed, what each server's import errors and warnings were, or which pre-deployment test plans failed. Each history entry should carry that detail in structured form.

Today DeploymentScheduleHistory has an ErrorResult that is a plain string. The service that runs schedules wants to append one import result per deployment server, and it also needs room for failed test plan outputs, but a string can't hold that shape. So I'm making ErrorResult a structured type: a data contract that holds a collection of per-server import results and a TestPlanOutputs collection. The history's constructor initializes ErrorResult, so the service can add to ErrorResult.DeploymentItemsResult without null checks.

The SDK model still stores the error as a string, so its conversion has to map the two forms. Going to core, an empty string becomes a fresh error result and anything else is deserialized from XML. Going back, a null result becomes null and anything else is serialized to XML. A test should round-trip a history with several server results and test plan outputs through XML, and it should check that an empty or null string converts cleanly. Existing rows that hold old free-text strings probably won't parse as XML, so that path still needs a look.